The card list system has no list type for the party position-reorder screen, so that screen cannot build its own card list. The list items on it, and on the other screens, also need the card's rarity, growth rate, lock state and database ID.

Right now the ComposeType enum in PartyManager covers the compose-base, compose-resource and selling lists, then Max, and has nothing for reordering. MemberData holds a _cardInfo whose cardData is the saved PdCard, but callers have to reach through _cardInfo.cardData to get common fields. CardListItem already reads _memData.rarity and _memData.hpRate when it sets the rarity and the growth gauge, so MemberData has to expose those. Lock state and the DB id are needed for the lock toggling in PanelCardList and for matching items.

I add PositionModify before Max, so Max still counts every list type. Any array sized by Max probably grows by one, and that still needs a look. I add read-only accessors on MemberData that forward to _cardInfo. IsLocked reads through CardInfo.isLocked, so a change made by ChangeLockedState shows up at once. A test should check that each accessor matches the underlying PdCard, and that IsLocked follows a toggle.